Custom page settings do not survive a save and reload. If a page is given its own page number label (for example "ii"), is kept out of automatic renumbering, and has its number hidden, the reopened album loses some of that. Hidden page numbers also still appear when the page is printed. Saving and reopening should keep all of these settings, and printing should respect the hidden number.

When a page is written, it stores PageNumber and PageNumberVisible. When it is read back, PageNumberVisible is parsed and SetPageNumber is called on the stored value. Nothing writes or reads whether the page skips renumbering, so after a reload that flag probably falls back to its default. Whatever renumbering runs afterwards may then overwrite a custom label such as "ii". Separately, the print loop prints every RectObj on drawPanel, including PageNumber objects, whatever PageNumberVisible says.

I plan to write a SkipRenumbering attribute next to PageNumberVisible. On read I'll parse it with Util.TryParseBool, defaulting to false so that older files behave as they did. I'll set it before SetPageNumber in case that call consults the flag; that still needs a check. In the print loop I'll filter out PageNumber objects when the page hides its number.

The round-trip test sets "ii" with renumbering skipped and the number hidden. It should then confirm that the reloaded page has the label "ii", SkipRenumbering true and PageNumberVisible false, instead of expecting "2".